Event listeners and triggers across the codebase use bare numeric IDs like 6006, 3001 and 304. Nobody can tell what an event means or who else uses it. Wiring should refer to events by meaningful names, so mistakes are harder to make and usages are easy to trace.

In PhyUISlot, Awake registers LeverRotation on event 6006 and LockNotOnTopGameObject on 6007. OnDestroy removes both using the same literals. The number 6006 says nothing about when LeverRotation fires, and the add and remove calls only stay paired because both literals happen to match. I'm replacing 6006 with the named constant EventDefine.ObserverTableFinish in both places. That ties the add and the remove to one definition, and a search for the name finds the producer. I'm using the existing event-name container rather than a private constant in this class, because the sibling files (LeverValueManager, PostMgr, the knowledge items) are moving to the same names.

I'm leaving 6007 as a literal for now. I haven't settled a name for it, and I'd rather not guess one. The constant must keep the value 6006, or the lever stops rotating. So the check is simple: after the observer-table-finish event fires, LeverRotation still runs. Once the slot is destroyed, it no longer does.